When a new order form is opened, the screen does not show which order management number the order will get, so users cannot write it down or match it to paperwork before saving. Also, when an existing order's detail lines load, the smallest transaction 管理番号 and the asoto size-12 flag shown for each line still count T_TORIHIKI rows marked as deleted. Deleted transactions should be ignored there, and the planned number should be visible from the start.

In the detail-line query, each row gets two correlated subqueries over T_TORIHIKI: the smallest 管理番号 and the highest アソートサイズ１２区分 for the same 発注管理番号 and data kind. Both filter on COALESCE(T.削除区分,0) = 0. T is the alias of the outer T_HACHU, so the test checks the order's own delete flag, not the transaction row's. Deleted T_TORIHIKI rows therefore still feed the MIN and MAX. That skews 最小管理番号 and can raise the size-12 flag when only a deleted transaction had it. The fix is to use the unqualified 削除区分 inside each subquery so it binds to T_TORIHIKI. I keep the subqueries rather than moving to a join with grouping, because that would change the row shape the rest of the screen reads. When no live rows remain, the result is NULL as before, and the comment says nz turns it into 0.

For the planned number, the clear-for-new branch already blanks the file-info displays. That branch should also fill dspYoteiKanriNo from SqlGet.発注書管理番号取得(). I still need to check that this helper only peeks at the next number and does not reserve it. When an existing order loads, the display should instead show txt_KanriNo, which is handled elsewhere. The save path also needs to unlink T_TORIHIKI from the order before it relinks the current lines.

A test should load an order that has one deleted and one live transaction of the same kind. The minimum number and size-12 flag must come only from the live row. A second check: a fresh form should show a plausible next number.